When a line in the texture pack rect file has fewer than four space-separated numbers, loading throws an index-out-of-range exception instead of skipping the line. Short or malformed lines should be dropped and left out of the count, just like lines whose numbers fail to parse.

Each line's content is split on spaces into split2. The code then indexes split2[0] through split2[3] straight away inside the float.TryParse chain. A line with fewer than four tokens that all parse, such as a truncated entry, therefore throws IndexOutOfRangeException and never reaches the existing fallback. That fallback decrements count and continues, so a bad line is simply not counted. The cleanest fix is to put a split2.Length < 4 check at the front of the same condition. Short-circuit evaluation then sends short lines down the same drop path. A separate early branch would only duplicate the --count and continue.

Lines with more than four tokens still parse the first four and ignore the rest, as they do now. Blank lines take a different path, since the comment says they still count. I'll update that comment to mention short lines. A test should feed a line with two or three numbers and check that no exception is thrown, that the line yields no rect, and that the return value is one lower than the line count. It should also check that a well-formed four-number line still parses.